Importing a sheet fails on some real workbooks. A header cell holding a number, such as a year like 2026, cannot be matched to a column whose caption is that text. A caption that appears twice in the header row aborts the import. A blank cell under a numeric column such as a double fails instead of staying empty. All three should import cleanly.

The header loop compares each DataColumn's Caption with cell.StringCellValue. For a numeric header cell, that probably throws or yields nothing usable, so a column captioned "2026" never matches. I read numeric header cells through cell.ToString(), which should give "2026" for 2026.0, and keep StringCellValue for every other type. Separately, dicCol.Add throws when the same caption appears twice, as the comment warns. I switch to TryAdd so the first column wins and later duplicates are skipped. That reads more cleanly than a ContainsKey guard, and the comment needs updating to say the first one is kept.

In ConvertObjectByType, any type without a case, such as Double or Int64, falls to the default branch and gets ConvertToString(value). A blank cell probably comes back as "", and assigning that to a value-type column fails. For value types with empty text I return DBNull.Value. String columns still get "", and non-empty text passes through as before. The test adds a header cell holding 2026.0 and a double column captioned "2026". It should pin that 1.5 lands in that column and that a null cell in the next row becomes DBNull. Other columns must be unaffected.